When a saved retail sale is reloaded and the per-line total can't be computed from Value1 × Value12, the fallback sum of Value13 fails if no row has a Value13. Opening such a record should show a zero total rather than break.

Right now sumValue13 is first computed with a LINQ sum over _GridDataSouce, multiplying each row's Value1 by Value12. If that throws, probably because a field is null or the cast fails, the catch falls back to _GridDataSouce.Compute("SUM(Value13)", "Value13 IS NOT NULL") and passes the result straight to Convert.ToDecimal. When the filter matches no rows, Compute returns DBNull.Value rather than zero. Convert.ToDecimal on DBNull throws InvalidCastException, and that throw happens inside the catch block itself, so nothing here handles it.

My fix is to keep the result of Compute in a local and turn DBNull into 0m before converting. I leave the primary LINQ path alone and keep the catch on Exception as it is. The comment right after this code says every other total comes from the saved header, so nothing else needs to change. A test should cover three cases. A grid where the multiplication throws and every Value13 is null should give 0. The same throwing grid with some non-null Value13 values should sum just those. A clean grid should still use the Value1 × Value12 result.